Every plot window (series, multi-series, matrix column, histogram, regression, return-period and lagged-series plots) carries its own File menu with Save image, Copy, Print preview, Print and Close. The same handlers are copied into each form, and the image saving and copying sit in the shared plotting helper. We no longer want these windows to offer a File menu. They should be plain chart views, with the duplicated file, clipboard and printing code gone. This keeps the windows simple and leaves the shared helper limited to reading series tables and adding styled series.

Today the series plot form wires five ToolStrip click handlers. saveToolStripMenuItem_Click and copyToolStripMenuItem_Click call CChartPlot.save_image and CChartPlot.copy_image on chart_series_plot. The print preview and print handlers call chart_series_plot.Printing directly, and close calls Close(). CChartPlot holds the two image helpers. save_image opens a SaveFileDialog and picks a ChartImageFormat from the file extension. copy_image renders the chart into a MemoryStream that it deliberately leaves open and puts a Bitmap of it on the clipboard. The other plot forms repeat the same five handlers word for word against their own chart controls.

Since the File menu is going away, I am deleting all of it rather than trying to collapse the duplicated handlers into one base form or one shared wiring routine. A shared base class is the obvious alternative the repetition suggests, but it would keep a feature we don't want. I am removing the five handlers from every plot form and deleting save_image and copy_image from CChartPlot. That leaves get_xy and add_series as the helper's whole surface, so the summary comment on CChartPlot should now describe only reading series tables and adding a styled series. The System.IO using only served MemoryStream in copy_image and can go. System.Drawing stays because colours are still used.

The handlers are referenced from the designer files, so each form's designer has to lose the fileToolStripMenuItem, its save, copy, separator, print preview and print items, and their Click subscriptions. Otherwise the build fails on missing methods. menuStrip1 is still created in the series plot designer, so I need to check whether any items remain on it. If it is now empty it should probably be removed too, rather than leaving a blank bar at the top of the window. The resource manager line there may also become unused and needs a look.

To check the result, the project must build with no dangling event wiring. Each plot window should open, draw its series as before (except the lagged-series plot, which now draws raw values rather than z-scores), and show no File menu. CChartPlot.add_series and get_xy should behave unchanged. Their callers, including the multi-plot's dashed line series, should render the same as they do now.